After the last life is lost, the dead diver model still gets a body collider like the living divers. It probably keeps colliding instead of simply sinking, so the game-over sequence never goes as expected. The dead diver should only sink, with no physical body.

Right now Diver(name) builds every diver model the same way. It creates the "Jimmy" object, adds PlayerMecanism, attaches a Circle collider of radius 0.8, and then adds the direction triggers. The "jimmyDead" model gets that circle body too. A collider on the corpse probably lets it rest on or push against things, when it should just sink. That likely stalls whatever happens next after death. The test expectation now says that once the diver dies and about two seconds pass, lifeNrs is still 0 and AdmobMIRETRA_Interstitial.admobInterstitial is 1.

I'll skip the Circle call only when the name is "jimmyDead" and leave the direction triggers alone. Adding a flag parameter would change every call site just for this one case. I'll also update the summary comment so it says the dead diver has no body. The test should pin down that after death and a short run, lives stay at zero and exactly one interstitial has been shown. That suggests the sinking reaches game over without getting stuck.